The scene data uses names that read like yes/no flags: the array of choice keys is called `isChoice` and the string naming a linked file is called `isLink`. Anyone reading the choice-handling code in `execE` expects booleans and is misled. Please rename these to plain, descriptive names across the story loader and runtime. Story files and gameplay should behave exactly as before.

Today `execE` matches the player's typed text against `currentObj.isChoice[s]` by linear search up to `choiceCounter`. On a match it adds the scene's `amSanity` to `character.Sanity`, zeroes that bonus, and later reads `currentDictionary[ourText].isLink` to build a path under "Assets/createEntryCode/". Neither field is a boolean. One holds an array of choice keys and the other holds a link string. The `is` prefix is just a misleading name, so I'll rename them to `choices` and `link`. Nothing else about the logic needs to move. Keeping the change a pure rename means the matching, sanity bookkeeping and link handling stay the same.

The rename has to reach every place these fields live. That covers the `Room` fields and its constructor parameter. The `Room` constructor already takes a parameter named `link`, so `this.link = link` needs the `this.` qualifier to stay unambiguous. It also covers `readE`'s static `isChoice` buffer, which is reset at each BREAK, the `*` tag handler that fills the link, and the `storeStuff` struct. These objects are probably built at runtime from story files rather than serialized in scenes or prefabs, but I should check that no saved asset refers to the old names. A quick test should load a story, pick a choice, and confirm that sanity is applied once and the linked path still resolves.